KPlayerController is hard to read because of redundant casts: null checks on transformHelper and kTrackCur cast both sides to Object, the shadow check casts to bool, and shadow's creation casts the instantiated object twice. Clean these spots up so they read as ordinary Unity code while keeping exactly the same behaviour for the move-helper, shadow and track handling.

Right now Start checks transformHelper by casting both sides to Object before comparing to null. It builds shadow by instantiating shadowPrefab, casting the result to GameObject with "as", taking its transform and casting that to Transform again. The move-switch code tests shadow through an explicit bool cast. NextTrack and the track-advance code compare kTrackCur to null with Object casts on both sides. These are Unity objects, so the plain forms already go through UnityEngine.Object's overloaded equality and its implicit bool conversion, which both treat destroyed objects as null. Dropping the casts keeps that destroyed-object handling intact. That is why I keep the comparisons and only strip the casts, and don't switch to ReferenceEquals or the "is null" pattern, which would skip the overload.

The one spot to confirm is shadowPrefab's declared type. Calling .transform straight on the Instantiate result compiles only if the field is a GameObject or a Component. It probably is a GameObject, given the existing "as GameObject" cast, but I still need to check it. Nothing else needs to change. A quick play-mode check should confirm that the shadow still spawns and is still toggled for the flight, rope, wave and superman moves, and that a null kTrackCur still falls back to the middle track.